In a Story game, when a chapter step gives Jérémie a diary to write and he saves it in the diary writer, the diary never shows up in his diary folder window. Saved diaries should be listed there so the player can find and reopen them.

Right now `OnClickOnSave` refers to `DesktopFolderDB.folderDiaryJ` without qualification. Inside `IFSCL.Programs` that name probably binds to a different `DesktopFolderDB` than `IFSCL.DesktopFolderDB`, which the folder window reads. It then adds a file reference from `GetFileRef()`. The save goes through, but probably into a store the window never lists. I'll qualify it as `IFSCL.DesktopFolderDB` and add the diary by name with `GetNom()`. The vPack `Retrieve` gets the same treatment: it moves to the `IFSCL` store, adds by `nom`, and checks `filesList.Contains` so it doesn't duplicate. Building a separate ref object only for the diary would leave two ways of filling one folder. The `diaryToWrite` null check stays as it is, the `folderDiaryJ` check now reads `IFSCL.DesktopFolderDB`, and `diaryToWrite` is still cleared after saving so a reopened window shows the empty state.

There is a related bug. The `addChapterDiaryToWrite` and `removeChapterDiaryToWrite` results update the `SC` writer, but the second writer is the laptop's (`LP`), so those cases need to target `OSTarget.LP`. The test should launch chapter 2 from the Story menu with a step that hands over a diary. It should then save from Jérémie's PC writer and assert that the diary folder window lists that diary's name.